In the modules form, the payment total moves the wrong way. Unchecking a row adds its Munafee to the running total, and checking a row subtracts it. Checked rows should add to the total and unchecked rows should take it away, so the displayed Pardakht, Maliat and Pardazesh match the rows the user has selected.

The check-state handler switches on e.CheckState. Today it calls AddValue when a row becomes Unchecked and LowerValue when it becomes Checked, which is backwards. The doc comment on Pardakht describes it as a running sum of Munafee for rows the user toggles, starting at 0, with Maliat and Pardazesh always recomputed from it. With the current mapping, checking one row from a fresh start drives the sum negative. The fix is to swap the two calls: Checked calls AddValue and Unchecked calls LowerValue. Because Maliat and Pardazesh derive from Pardakht, they correct themselves and need no separate change. I'm also tightening the comment to say "checked rows" instead of "toggled rows", because that is what the sum now means.

The Indeterminate case stays as it is and leaves the totals untouched. I probably need to check whether a row can move from Indeterminate to Unchecked, which would subtract a value that was never added; that is outside this fix. A test should check one row and expect Pardakht to equal its Munafee, then uncheck it and expect 0.